The train's wheels spin faster and faster over a match, and each client shows them at a different angle. Each wheel should sit at its starting pose, turned by an angle taken from the shared match clock, so every client agrees at any moment. The match-end tests should also cover cases they miss. The reward for fourth place should be checked. Stepping to the previous spectated player when no one is being watched should pick the last player. The enter-vehicle button should come back when the vehicle's enter trigger is switched on again.

The train script's LateUpdate turns each wheel with localRotation *= Quaternion.Euler(0, 0, elapsed * WheelSpeed), where elapsed is ServerTimestamp minus the manager's StartTime, in seconds. The clock already gives an absolute angle, but it is multiplied onto the current rotation every frame. So the turn piles up once per frame. The wheels speed up as the match goes on, and clients with different frame rates end up at different poses. That breaks the point of using the shared clock.

The fix is to make the angle absolute. In Start I record each wheel's localRotation in an array, and in LateUpdate I set localRotation to the stored pose times the clock rotation about z. I thought about dropping the clock and turning by WheelSpeed times deltaTime. That would stop the speed-up, but clients would still drift apart. Keeping the start pose also matters, because wheel models are often tilted, such as -90 degrees about x, and turning from identity would lose that tilt. A short comment in LateUpdate should say the angle comes from the shared clock and is applied from the pose at start.

For the test, the train fixture currently passes an empty Wheels array, so nothing about wheels is checked. I give it one wheel whose localRotation starts at Euler(-90, 0, 0). After running, I compare it with Euler(-90,0,0) * Euler(0,0,elapsed*2). The test assumes WheelSpeed is 2 degrees a second, which I need to confirm in the script. I compare with the absolute value of Quaternion.Dot above 0.9999, because q and -q are the same rotation and float error is expected. The accumulating version would fail this check after a few frames.

While I am in these tests, I want to fill some gaps. In J23, the rank and reward check only covers third place. I add a fourth remote, Eve, so that after Dan disconnects the player counter reads 4 and the dying player ranks #4. The wam reward should still be 2 + 3, since places 2 to 4 pay 3. A comment will note that, so fourth place is pinned as the upper end of that band. The test's other expectations stay the same.

At the end of J23, after KillCamOff, no player is being watched. Calling PrevCam from there should start from the end of the list and land on Eve, the last remote. I still need to check what PrevCam does today with no current target. It may return early or wrap to the wrong end, in which case the camera code needs a small change too.

In the enter-button test, switching the enter trigger off hides EnterButton, but nothing checks that switching it back on shows the button again. I add that: set it active, run 0.4 seconds, and expect the button to be visible. If this fails, the in-game manager's button polling probably only handles the hide case and needs a look. Other suites change too, such as the Output helper moving out of the world tests, probably into the shared test base. I must make sure these tests compile against whatever helpers they rely on.